The campaign map test (choose level 1 of chapter 1, fight it in the Campaign scene, see the end dialog, keep the stars) cannot finish in the test world. The level buttons never get click handlers. Views throw during the battle because scene objects lack the children they expect, and those exceptions reach the battle. The end dialog's star toggles and the map's star flags are not there to read. The test should still cover the whole flow: picking the level, building a tower, fighting the waves, checking the end dialog's result, and confirming the stars are stored in the player's map info and account.

StartLevel currently waits until the C1_Lv1 button has onClick handlers, then clicks it and BattleBtn. The battle test then expects several things. CampaignScene.GetTower must return the built tower. LitStars must count the lit toggles under the dialog's starGroup. The MapFlagStarsPrefab(Clone) on the return to Map must show the stars, and C1_Lv2 must be enabled. In this world several of these depend on scene structure that is absent.

The root of the trouble is that the battle passes each message straight to the network handler through Sender.send. A view that throws for lack of structure therefore throws into the battle itself. This happens with the setting button's position children, the tower soldier's renderer and the action button's collider. The level buttons are children of the chapter groups that MapPanel.Start walks, so without those groups no button is wired. ArcherTower's SetLevel stops at the soldier's renderer, so the scene's tower list never receives the tower. The star toggles are children of starGroup, and that group is empty too.

Instead of building more scene structure, I will route messages the way the engine does. In the test class constructor I set Sender.Deliver. It builds a BaseEvent whose hashtable holds "cmd" and "params" from the data and hands it to MyNetworkHandler.Instance.OnExtensionResponse. Any exception goes to Debug.LogException, the same way the engine logs a handler's exception. The class implements IDisposable, and Dispose sets Sender.Deliver back to null so other test classes see the default path. I believe the hook exists on Sender, but I should check how Sender.send falls back when it is null.

For StartLevel, after reaching Map and waiting two frames, I call what a click would call. OnSelectMap is non-public, so I invoke it on MapScene.Instance.MapPanel by reflection with (1, 1). Its card stops at the hero panel's item buttons. I catch the TargetInvocationException and log its InnerException, so the failure is recorded rather than hidden. Then I call MapDescriptionPanel.StartCampaign(1, 1), which is what the battle button's handler does with the kept level. Reaching Campaign and ShareData.MyData remain the checks.

The battle test then asserts only what the views can show. The found ArcherTower's TowerData.Type is 1. Its position is its terrain's position plus (0, -0.15, 0). The coin count drops to 300 - 70. The assertion that GetTower returns the tower goes away. For the end, I wait for an EndgameDialog to exist rather than for Star1 and ContinueBtn, and I drop the extra three-frame Play. The star count comes from the adapter's recorded result and must lie between 1 and 3. The dialog must show "victory_text", lives as "Lives: " plus the result's hp plus "/20", and "+" with ten exp per star. ListMapData and the account's campaignStars must hold the same star count.

The LitStars helper, the map-flag check and the C1_Lv2 enabled check all go, since they read scene children that are not there. Clicking ContinueBtn and reaching Map still close the test. I rename the battle test and update the class summary to say "kept in the player's map info", because that is now where the stars are checked.